The fax receipt test in the mail listener tests is flaky. It assumes the receipt notes and the notification emails come back in a fixed order, but the listener does not guarantee that order. The test should check the same content whatever order processing happens in.

At present the test collects the receipt notes for work order 42 and orders them by NoteId. It then expects their NotesTypeId values to be 2 then 3, and expects receipts[0] to hold "Delivered.". It also compares the subjects from SentTo(userEmail) against a fixed array in arrival order. Both checks depend on the order in which the listener handles the two receipt messages. NoteId follows insertion order, and mail arrival follows send order. If the failure receipt is handled first, the test fails even though the behaviour is correct.

I'll order the notes by NotesTypeId.Value, which is the value the assertion checks anyway. That makes receipts[0] always the type-2 note, so the "Delivered." check stays meaningful. I'll sort the subjects with OrderBy. The expected array is already in ordinal order, since "Fax delivered…" sorts before "Fax receipt…", so it needs no change. The test should still pin down that there are exactly two notes and two mails, with their contents.